The code that loads the background map and starts the delayed-close and fade-in threads is wordier than it needs to be. It has single-use locals and repeated `as Bitmap` casts on a value that is always a Bitmap. I want it tightened for readability, with no change in behaviour.

The map setup declares an `Assembly` local that is used once. It then loads the resource stream into a variable typed as `Image` and casts it back with `(map as Bitmap)` three times: to call `MakeTransparent`, to read `GetPixel(0,0)` for that call, and to set `TransparencyKey`. The object is always a `Bitmap`, so I declare `map` as `Bitmap` from the start and call `Assembly.GetExecutingAssembly()` inline. Assigning it to `BackgroundImage` still works because Bitmap is an Image. The resource name "Common." plus `mapResource` stays the same, and the pixel reads happen in the same order, so the transparency key is read from the bitmap after `MakeTransparent` just as before.

The `delay_state` thread locals are never touched after `Start()`. This applies both before `boxy.ShowDialog()` and in `MainWindow_Loaded` in the other file. So I construct and start each thread in one expression. The ordering relative to `ShowDialog` and `Dispose` is preserved. Nothing to test beyond confirming the map still renders with the corner colour transparent and the dialog still auto-closes.